When a MoveMoney completion callback starts another MoveMoney on the same money stack, the new move is lost. Its callback gets wiped and its step is reset to idle as soon as the first callback returns. Chaining moves from a completion callback should work, and each callback should still fire only once.

In the COMPLETE case, the update loop invokes OnComplete first. Only after that does it null OnComplete and set CurStep to NONE. If the callback calls MoveMoney again, that call installs a fresh OnComplete and a new CurStep. The code after the callback then overwrites both, so the chained move never runs and its callback never fires. The fix is to copy OnComplete into a local, clear OnComplete and CurStep, and then invoke the local copy. That way anything the callback sets up survives. I prefer this to adding a guard flag or checking whether the step changed during the call, because it is simpler and keeps the run-once guarantee: the field is already null before the call.

A test should chain MoveMoney inside a completion callback. It should check that the second move actually progresses past NONE, that its own callback fires, and that the first callback runs exactly once. A null OnComplete still just returns the step to NONE.